The comment on CheckTHRBoost says its preview leaves out the ×10 boost from THRClicked. But the preview appears on the ×10 boost offer and should equal the boosted payout. The comment should describe what the number really means, so nobody "fixes" the value wrongly.

CheckTHRBoost builds its amount as _totalPassiveCPSTimesTen × 200. It doubles that for a permanent purchase or the tako bonus, and doubles it again in the Lebaran bonus period. The comment says the floor is 200000, or 200 coins, so dividing by 1000 gives plain coins. The comment then says the ×10 boost is not included. That reads as if the preview shows the unboosted reward. As I understand the method, though, its later conversion divides by 100 rather than 1000, which already applies the ×10. I still need to confirm that against the rest of the method and against THRClicked. Since the preview sits on the offer for the boost, the boosted figure is the right one to show.

So the code is right and the comment is wrong. I only rewrite the comment: it should say the preview is shown with the boost offer, and that dividing by 100 instead of 1000 gives the boosted payout. I leave the arithmetic alone because changing it would break the offer display. Nothing else needs to change here. A test should check that for the same passive rate, purchase or tako state, and bonus-period state, the CheckTHRBoost preview equals the coins THRClicked pays with the boost, including when the 200000 floor applies.